When an event is relocated against a referent, three of the location routines handle a missing measure badly. If the closest point on the first usable route version has a NaN measure, two of them stop searching and never try later route versions. In all three, when no route version yields a measure, the record is never flagged with a location error; the caller just gets an unlocated value with no error. A NaN measure should move the search on to the next route version, and a record that cannot be located on any version should carry the same location error it gets in other failure cases.

Two of these methods look the same today: they loop over routeFeatures, take the closest point on each non-empty polyline, and on the first non-empty point assign its M to referentLocation. If that M is NaN, they break straight away without adding referentOffset, so a NaN from an earlier route version hides any later version that might have a real measure there. If every route is null or empty, or every closest point is empty, the loop ends with no error recorded either. The method working from the referent point through MeasureIdentifier.GetMAtPoint already skips NaN and moves on to the next version. But when all versions return NaN, referentLocation keeps the last NaN and no error is set, even though its null-point branch does call setLocError(record, isFromLocation).

The fix is one rule for all three: a route version counts only when it gives a non-empty point with a non-NaN measure. I'll fold the NaN check into the condition, so a NaN result just moves on. On success I set referentLocation to the measure plus the offset where an offset applies, and set a local located flag. After the loop, if located is still false, I call setLocError(record, isFromLocation), the same call already used when there is no point, so callers see one error path for every way location can fail. I use a flag rather than testing referentLocation for NaN after the loop, because I don't want to rely on how referentLocation is initialised. In the GetMAtPoint method I also read into a temporary and assign only on success, so a failed version's NaN is never written into referentLocation.

On the edges: a route with a null or empty shape is skipped as before. If routeFeatures is empty, the record now gets an error where it used to get none. When nothing is found, the return value is whatever referentLocation held before the loop, so I'll still look at how callers treat the returned value next to the error flag. I'll also check whether setLocError can end up being called twice for one record along these paths. The comments that describe the old stop-on-NaN behaviour need rewording.

Tests should cover four cases for each method. First, route versions where the first yields a NaN M and a later one a real M: the later measure should be used, with the offset added where one applies. Second, all versions NaN: setLocError should run for the right from/to side. Third, no usable shapes at all: also an error. Fourth, the normal first-version hit: unchanged result and no error.